The function codes for devices that are numbered per central unit are scattered as bare numbers across the code. These are codes such as 25 for colour lights, 40 for motor groups and 220 for tunable lights. Callers cannot refer to these device kinds by name. A single named set of these codes on the device model is wanted so that numbering logic is readable and consistent.

TTDevice is the abstract base for devices in the nbtfile doip namespace. It carries a name and a TTAdres. Nothing on it names the function codes of devices that get their own per-central-unit numbering: colour light, daylight, audio zone, motor group, RGB group, TC group, audio source, other device, RGB and tunable light. Code that needs to recognise these probably compares against magic numbers, and that is easy to get wrong and hard to read.

I will add a public nested enum inside TTDevice with the explicit values 25, 26, 31, 40, 41, 42, 119, 129, 217 and 220. Nesting it keeps it next to the device model instead of in a separate constants class. The explicit values matter because they have to match the file format exactly. Callers in other files probably need to switch from literals to these names, so I still need to check each place that compares function codes. A test should assert that each enum member keeps its numeric value, so that a reorder never silently changes a code.